Donation payment import breaks after the shared payment-application method gained three more trailing parameters: the check, cash, credit card and "other" branches no longer match its signature. Importing donations should work exactly as before. Each payment type should be applied to the donation's invoice with the same amount, date and notes, and none of the new options should take effect for imported rows, so imported data is unchanged.

Right now each branch calls Payment.App.ApplyNewPaymentToInvoice with the payment amount, the donation's InvoiceID, DonationID and system class id, a payment type label, the one type-specific object in its slot, then paymentdate, a null, and, in all but the cash branch, notes. The cash branch stops at the null after paymentdate and never passes notes. The method now takes three more arguments after notes. They are probably not optional, or are placed so these positional calls no longer line up. So the calls have to be brought in line with it. I will pass null for all three in every branch. For cash, I will also pass an explicit null for notes so the positions match. That keeps the import meaning "no extra behaviour", which is what it meant before the parameters existed. I could give the new parameters defaults in the payment method instead, but that changes a shared signature that other callers depend on. Spelling out the nulls here keeps this caller's intent visible.

The "external" branch and any other callers of ApplyNewPaymentToInvoice still need a look for the same mismatch. A test should import one row of each type, check, cash, card and other. It should check that the resulting payment has the right type, amount and date. It should check the notes: the check and card text ("Imported Credit Card payment for" plus the name on card) for card rows, and no notes for cash rows. It should also check that nothing tied to the new parameters is set.